When a worker stands inside a building, its position falls on an unwalkable grid node. Pathfinding from there comes back empty or fails, so the worker cannot walk out. Paths that start on an unwalkable node should instead begin from the nearest walkable node.

Today GetPath clamps the start cell into the grid but never checks whether it is walkable. Only the end gets that check: an unwalkable end is moved to the closest walkable node, and the method returns an empty list when none is found. A worker inside a building starts on a blocked node, so the search probably never expands from it and the worker stays stuck. The fix reuses TryGetClosestWalkable for the start, mirroring the end, so the path leaves from the nearest free node. The doc comment needs updating to say the start is also replaced.

Unlike the end, I ignore the result for the start. If no walkable node is found, the start takes whatever cell TryGetClosestWalkable writes to its out parameters, not necessarily the original one. I still need to check what TryGetClosestWalkable writes to its out parameters when it fails, because it might leave the start as garbage. A test should begin on a blocked node next to a free one and expect a non-empty path that starts at that free node. A walkable start should give the same path as before.